FGamma gives poor results for non-whole arguments, especially small ones. Gamma(0.5) should be √π ≈ 1.7725 and Gamma(1.5) should be √π/2 ≈ 0.8862, and the current values are wrong. Anything built on the gamma function inherits the error. FGamma should be accurate for fractional inputs, and the tests should check these known values alongside the existing factorial and Gamma(5.5) cases.

Right now FGamma sends non-whole x through a Stirling expression on y = x − 1 with the correction 1 + 1/(12y) + 1/(288y²). For Gamma(5.5) that is good enough, and the existing test holds it to two decimals. For x = 1.5, y is 0.5, which is far outside where the truncated series is accurate. For x = 0.5, y is negative, so the square root of 2πy is invalid and the result is garbage. Whole numbers go through the factorial loop and are fine.

The fix is an accurate log-gamma. There is already a Lanczos LnGamma implemented privately in the Brisato fitting code, so I will move it into MathLib as a public FuncionesDeDistribucion.LnGamma. It handles x < 0.5 by reflection. Non-whole FGamma becomes Exp(LnGamma(x)), and the Brisato call sites reference the shared method instead of their local copy. Whole x keeps the factorial loop. In the tests I will keep 0! = 1, 4! = 24 and Gamma(5.5) ≈ 52.343. I will add Gamma(1.5) ≈ 0.88623 to four decimals and Gamma(0.5) ≈ 1.772454 to five, because those are the cases the old approximation got wrong. The incomplete-gamma check uses shape 1, which is whole, but other incomplete-gamma paths probably depend on FGamma and are worth a look.